In the field-copying clone routine, the local that holds a field's current ICloneable value is called `cloneableClone`. The name suggests it is already the copy, which misleads anyone reading the deep-copy logic. It should be renamed to say it holds the original value before cloning, with no change in behaviour.

The loop walks the object's fields. For any field whose type implements ICloneable, it reads the field's value from `this`, casts it to ICloneable, and stores it in a local named `cloneableClone`. It then writes `null` or that value's `Clone()` result into `objClone`. Fields that are not cloneable get their value copied as is, so reference types stay shared. The local is never a clone. It is the source value that `Clone()` is called on. Its name invites the wrong reading, for example that a field is cloned twice, or that the null check tests the copy and not the original.

I'm renaming it to `cloneableValue` in its declaration, in the null check, and in the `Clone()` call. Nothing else changes. The cast, the null guard and the copy for non-cloneable fields stay the same. Because it is a pure rename, no new test is needed. Any existing clone tests should still pass: null cloneable fields stay null, cloneable fields are copied deeply, and other references stay shared.